The value that MainForm2 writes into the control from HandleSlot006 comes out wrong. The numeric setting read from PayloadReader at offset 28156 reaches the wrong step in the display chain. It should be applied by the conversion around the formatted text, so the control shows the expected value.

Today the display line converts Sentinel155.GetValue() with ValueConverter.Convert, formats it with SingletonHolder133.Format, and wraps that in Sentinel053.Convert before HandleSlot139.Apply sets it on the control. Because of where a closing parenthesis sits, the integer from PayloadReader.ReadInt32(28156) is passed as a second argument to Format, and Sentinel053.Convert gets only one argument. Since the code compiles either way, there are probably overloads or optional parameters on both helpers that let the misplaced argument bind quietly. That explains why this was not caught.

The fix is to move that one parenthesis. Format then takes only the converted value, and Sentinel053.Convert takes the formatted result plus the integer. I prefer this to changing either helper's signature, because other callers probably rely on them as they are. I still need to check that Format has a one-argument form and Convert a two-argument form with the meaning I expect. A test should pin down the control's text for a known Sentinel155 value.